When the app starts with no save file but with saved settings, the first-launch menu should appear in the language the player chose and with music and sound muted as set. Otherwise a returning player sees the wrong language and hears muted audio play.

Settings are saved on their own, separate from the game save. On a start with no save, though, the first-launch path only activates `mainMenuFL` in `ToggleMainMenuFL`. It never asks its `Menu` component to redraw, so the button sprites probably stay on whatever language the scene was built with. The mute flags may not be applied on this path either. I will refresh the menu whenever it is shown, rather than hard-setting sprites in `GameManager`. I will also apply `musicOn` and `soundOn` to `musicSource` and `fxSource` from the settings. Where else the mute state is set during boot still needs a look.

The test should choose Armenian and mute both sources in the first-launch settings. It should then restart and confirm that no save file exists. Finally it should assert that `Btn_StartFL` shows the Armenian sprite and that both sources are muted.